The hero advance result panel has no test coverage. Add a test showing that opening it with the hero before and after an advance shows the old level and that its level counter finishes on the new level. That way a regression in how the panel reports an advance gets caught.

The hero feature tests already open panels through the Open helper, feed them table data via ServerReplies, and assert on label text such as labelLevel and powerValue. The advance-success panel has no such check yet. I want one that drives it the way the game does: two HeroAttributeBean values for the same key and heroId, one at lv 3 and one at lv 4. The hero template table needs an entry for heroID 101, and the hero limit table is probably read during setup, so I register it empty.

The panel animates its counter, so I assert on labelLevelTo.numValue cast to int rather than on text, and expect 4. My assumption is that the panel's own animation callback has finished by the time Open returns. That needs checking against the panel code. The starting label should still read "3", which pins the old value too. No production code needs to change for this.